When loading the Suvaha data on the background worker thread fails, the error is rethrown from that thread, where no handler of the form catches it. The user never sees what went wrong. The failure should be shown to the user. A small iteration-typing issue in the sum calculation also needs correcting.

CALLAZA_m_ThreadLoadSuvaha runs on a worker thread. Its catch block wraps the message with the form name and method and throws a new Exception. The comment there says the exception escapes no handler of the form, but throwing is still the wrong response. I plan to keep the same message text and pass it to CALLAZA_p_SboApplication.MessageBox on base.CALLAZA_p_AddOn, with button 1 and CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the button caption. I also need to reword the comment. One thing still needs a look: the SBO UI API may not accept calls from a non-UI thread, so calling MessageBox from the worker should be tested. The finally block stays as it is, so cleanup runs either way. A test should force the load to fail and confirm that a message box appears with the prefixed text.

Separately, the loop over callaza_arRiadky declares its iteration variable as int. The collection's element type is unclear, and with an int the cast would probably fail at runtime if the elements are not boxed ints. I will change it to object, and I need to check how iRiadok is used inside the loop body after that change.